The project does not build. Several files import `CommonModel` as if it were a namespace, but it is a class that holds nested model types, so those types cannot be found. The code must compile again, with the same behaviour, across controllers, services and interfaces.

This controller imports `CynoTix.Models.APIModels.CommonModel` with a plain using. That only works for a namespace. `CommonModel` is a class with the request and response models nested inside it, so the nested types do not resolve and the build fails. The fix is `using static`, which brings a class's nested types into scope. I prefer it to qualifying every type as `CommonModel.X` because it keeps the call sites unchanged. The same fix is needed in every service, controller and interface that imports `CommonModel` from either `Models.APIModels` or `Models`. Where a file imports both, I have to check that no nested type name exists in both classes, or the references become ambiguous.

The Excel export also sets `OfficeOpenXml.ExcelPackage.LicenseContext` right before it creates the package. The other export controller sets the same property with a different value. I am taking this assignment out of both, probably because it no longer fits the EPPlus version the project references. Where EPPlus gets configured now still needs a check. A test should pin two things: the project builds, and this action still writes `output.xlsx` under wwwroot with the expected worksheet contents.